The wizard creates new Exchange calendar timelines with a hand-typed "ExchangeCalendar" key. The same key is used to look up loaders, fetchers and the wizard elsewhere. It should come from one shared definition, so the wizard can never drift from the registrations and tests.

Today, when State.EditedTimeline is null, AddExchangeCalendarSourceTimelineViewModel makes a new timeline. It calls _timelineFactory.Create with the literal "ExchangeCalendar" twice, and then sets SourceTypeName to that same literal. The registrations the host uses are keyed by the source type name: the day-view loader, the activity fetcher, the add-timeline wizard factory and the timeline factory. The new tests and the example runner address them through ExchangeCalendarPluginConstants.ExchangeCalendar. If the wizard keeps its own copy of the string, a rename or typo on either side would quietly break the lookup for timelines it creates. I will put the constant in all three places. I will not add a private const in the view model, because the point is one shared key. Edited timelines are updated in place and keep their type, so that branch needs no change.

While I'm here, the Finkit.ManicTime.Common.Resources using looks unused in this file, so I will drop it, but I need to confirm the build still passes. The start test already pins that Create(key, key) yields an ExchangeCalendarTimeline that is an ActivityTimeline. It would also help to check that a timeline saved by the wizard carries SourceTypeName equal to that key.